When the window's own thread adds trace lines past the list's limit, a grid bound to the lines can end up showing rows that were already dropped, or rows that no longer match the list. A bound view should show exactly the lines that are kept, whichever thread makes the changes.

Right now, once its checks pass, OnListChanged always posts base.OnListChanged to the main form through ControlFns.BeginInvoke without waiting. That is needed when a worker thread raises the change, because that thread may hold the lock the main thread is waiting on. But when the main thread itself makes the change, the event is only queued. By the time it runs, more lines may have been added and old ones trimmed, so the grid reads indexes and counts that no longer fit what it was told. I will keep posting when MainForm.InvokeRequired is true. Otherwise I will raise the event at once inside lock(SyncRoot), so workers cannot change the lines while the grid reads them. The main thread already holds or can take that lock, so this should not deadlock. The existing checks on mLockEvents, a null MainForm and InStopping stay in front of both paths.

The test runs a real form on its own thread with a DataGridView bound to service.Lines. In Shown it adds 702 errors, then reads the grid rows in a later BeginInvoke, which runs after anything already posted. It should check that the kept messages are "line 701" and "line 702" and that the grid rows equal them exactly.